In the CFContattoTipo data-access class, every `FindByPK` overload accepts an `extraWhere` filter but silently ignores it, so callers get the record by key even when it should be excluded. All three overloads (by Int32 id, by PK, and by object array) should honour the extra condition so lookups respect caller-supplied restrictions.

Right now the Int32 overload calls `findByPK(dc, Id_CFContattoTipo)` and returns `FirstOrDefault()` without looking at `extraWhere`. The PK overload forwards only `pk.Id_CFContattoTipo`, and the object-array overload builds a `PK` and forwards only that. The parameter is dropped at every level, and the comment on the PK overload even says it isn't forwarded. The fix has two parts. The Int32 overload has to apply the filter. The other two overloads only need to pass `extraWhere` down.

`extraWhere` is a string, so I'll switch to the non-generic `IQueryable` and use the dynamic-LINQ `Where(string)` extension. I should check that extension is available in this file's usings. With that change I lose the typed `FirstOrDefault`, so I'll materialize with `ToList<object>()` and cast back to `CFContattoTipo?`. When `extraWhere` is null, the query should stay exactly as it is today. I'll also update the PK overload's comment.

Tests should cover these cases:
- A record matching the key but failing the filter returns null.
- A matching record is returned.
- A null filter behaves as before.
- The PK and array overloads give the same results as the Int32 one.